The node view files under AnalyzeUI.NodeViews have built up many using directives they no longer need, such as the map, crop panel, media player, settings and theming namespaces. They should be trimmed to what each file actually uses. In the SQLite table view, the extra Extension column header should read from the view-scoped localization key, so that it matches how the other view strings are localized.

This file opens with a long block of usings, and many of them look unused. Among them are AnalyzeUI.Common.Models.Configs, Common.ViewModels, Engine.Models.Interfaces, LUE.Admin, the CropPanel and Image model namespaces, LUE.Menu, MediaPlayer, Modals, MotorBoot, Navigator.Commands, Setting, Themiss and Timing.Phase. Sibling node views carry the same kind of clutter, mostly the map, rule and convert namespaces, so I am cleaning all of them together. The risk is that an extension method or a type resolves only through one of these namespaces. Unused usings don't affect compilation, but dropping one that is actually needed does, so each file has to build cleanly after trimming. I will rely on a build rather than on reading the files by eye.

The real change in behavior is small. When building tDateTable, the code appends a SqLiteColumn after the table's own columns, and its Header comes from Lang.Get(LangKey.Extension). I am switching it to LangKey.View_Extension. StringHeader stays "Extension" and CanUserSort stays false, so sorting and any lookup by string header are unaffected. The new key has to exist in LangKey and in the localization resources. That probably happens elsewhere, and I need to confirm it before this builds. A useful check is to open a SQLite table view and verify that the appended column shows the localized View_Extension text in each supported language.